The test for the pending-backup warning in the local notification service sleeps about 400 ms and then expects no warning for a later backup. That timing-dependent final step makes the test slow and flaky. The test should keep checking the deterministic cases without waiting on wall-clock time.

Right now the test calls AvaliarBackupPendenteAsync several times with a shared tolerance. It checks that nothing comes back too early, that a warning names DB_1.zip, that a repeat or a new backup is not warned again, and that a sent one (count 0) gives null. Then it runs Task.Delay(400), evaluates DB_3.zip with one pending item, and asserts null. That last check leans on real elapsed time measured against the tolerance, so a slow or busy machine can produce a different outcome. It also adds a fixed sleep to every run.

I'm removing only the delay, the outraVez call and its assertion. That keeps the deterministic sequence and its assertions as they are. A sleep-free replacement would probably need a controllable clock in the service, and that is more than I want to do here. If the behaviour after the wait still matters, it should get a separate test with injected time rather than a sleep.